Several data-access classes each keep their own private copy of "first row of a query result, or null" and "single value as text, empty if missing or DBNull", or repeat that check inline. One shared helper should provide both so every caller behaves the same.

Right now one data-access class has private static `FirstRow` and `GetString` helpers. Another calls an unqualified `FirstRow` for its show methods, probably its own copy. It also repeats the `GetSingle` check for null or `DBNull.Value` inline in `GetSmallMenu`, `GetOrdLevelName` and `GetOrdUserName`. The copies can drift apart. The private `FirstRow` already differs from what I plan, because it also checks `ds == null`. I'll put public static `FirstRow(DataSet)` and `GetString(sql, params OleDbParameter[])` on `SQLHelperSQL`, next to `Str`, `Query` and `GetSingle`, since every caller already goes through that class. `GetString` wraps `GetSingle` and returns "" for null or `DBNull`.

Then I remove the private copies and change every call site to `SQLHelperSQL.FirstRow` and `SQLHelperSQL.GetString`. The shared `FirstRow` reads `ds.Tables` directly. I need to confirm that `Query` never returns null before dropping that guard. Tests should check that `FirstRow` returns null for a DataSet with no tables and for one with an empty table, and the first row otherwise. They should also check that `GetString` returns "" for a missing value and for `DBNull`, and the text otherwise.